Every request factory in the SDK talks only to its built-in production server, so a client cannot be pointed at a local mock or staging server without changing code. For the Buzón Tributario client I want the base URL (scheme, host and port) to come from the environment variable BUZON_TRIBUTARIO_URL when it is set, keeping the normal path.

Today the RequestDescargaCsfOcFactory constructor fills its fields only from its arguments. A null argument falls back to SCHEMA_DEFAULT, the host default or PATH_DEFAULT; an empty string is kept as given. Nothing outside the caller can redirect it. Rather than add new constructor overloads, I'll read the variable at the start of the constructor. That way existing callers and default-argument call sites pick it up for free. I'm doing the same in the other factories, each with its own variable name. Where a factory has no port yet, it gets a wsPort of -1 that is passed to UriBuilder.Port. This factory already takes wsPort, so I still need to check how it stores a port of 0 and uses it when building the URI.

The override applies only when wsHost is null and the variable is not blank. An explicit host, even an empty one, wins. When the override applies, it replaces any wsSchema and wsPort the caller passed, while wsPath still resolves normally. A malformed or relative value makes new Uri throw, and failing loudly seems right to me. An http URL with no port yields 80 from Uri.Port. Tests should set the variable and check the scheme, host, port and default path. They should also check that an explicit host ignores the variable, and that a blank value changes nothing.